The hunter bot code is hard to read because many locals have throwaway names. Methods that filter hunters all return something called `list`. The minimum-followers search uses `array` and `coef`. The nearest-victim and nearest-node searches use `coef`, `delta`, `delta2`, `mCoefficient` and `mDistance`. The timer jitter uses `out1`. A few temporaries, such as the win-animation roll and the touch check, exist only to be tested once. I want these methods to read clearly, with names that say what each value holds, so later fixes to targeting and pathing are less error-prone. Behaviour must not change at all.

Right now BotHunter works correctly but is unpleasant to maintain. GetHunters, both overloads, builds a result called `list`, and so do GetHuntersAbleToCatch, GetAwailableStates and GetCatchStates. The victim-selection method fills an `int[] array` with each victim's follower count, then scans it for a minimum held in `coef`. GetBotsMinDistance also uses `coef`, but there it means an index, alongside `delta`/`delta2` for distances. GetNearestNodePath names its neighbour list `array` and tracks `mDistance` and `mCoefficient`, and the `m` prefix wrongly suggests fields. The same word meaning a count in one place and an index in another is the real hazard.

The plan is a pure rename pass plus inlining a couple of single-use temporaries. The filter results become `huntersInState`, `huntersInStates` and `ableHunters`. The state lists become `states`. The follower array becomes `followersCounts`, and its minimum becomes `minFollowers`. Both nearest searches use `nearestIndex` and `minDistance`, with `distance` for the per-iteration value. The jitter half-width becomes `spread`, and the pooled object in CreateTrap becomes `trap`. In the win handler the `int a` roll folds directly into `if (Random.Range(0,2) == 0)`. In OnTouchDown the misspelled `isPressesd` goes away and `IsPressed(InputController.ActiveObjects)` is tested directly. I could have gone further and replaced the manual loops with LINQ `Where`/`Min`, which the loops seem to invite. I'm deliberately not doing that. This is Unity per-frame-adjacent code, LINQ allocates, and the loops carry specific tie-breaking behaviour I don't want to disturb.

That tie-breaking is the main edge case to respect. The nearest searches use a strict `>` comparison starting from index 0, so on equal distances the earlier element wins. The comment in GetNearestNodePath says so explicitly, and a rename keeps it exact. In the min-followers search, the minimum is computed over all victims, including non-targetable ones. Only afterwards is the `IsTargetable` filter applied when collecting candidates. So if the minimum belongs to a non-targetable victim, no candidates may match. I'm leaving that logic exactly as it is. The empty-list early returns in GetBotsMinDistance and GetNearestNodePath stay in place, as does the `victims.Count == 0` guard. Inlining `Random.Range(0,2)` still evaluates it once per call, so the random sequence is unaffected. Inlining IsPressed keeps the single call.

Around these methods I'm leaving the Russian comments and the `GetAwailableStates` spelling alone. That name is public and called from BotVictim, for example in GetFollower. Renaming it would widen the change beyond local identifiers. Only locals change in this file, so no callers need updating.

Alongside this, BotVictim gets the same treatment so the two bot classes read consistently. Its victim-count temporaries in OnDisable/OnEnable get inlined. `maxBots` becomes `busiestVictim`, the `list` locals in GetVictimsTargetable/GetVictimsCatcheable become `victims`, and `nodeNull` becomes `nodeDestroyed`, which matches what GetNearestNodeDestroyed returns.

For verification, the compiler catches any missed rename. Behaviourally, a test should pin down a few things. GetBotsMinDistance returns the first victim when two are equidistant. GetNearestNodePath picks the earlier neighbour on ties and returns null for no neighbours. The jittered timer stays within ±20% of its input, for example 0.24 to 0.36 for 0.3. The min-followers selection returns only targetable victims. A quick play session checking the win/loose animations and tap-to-slow would cover the inlined branches.